On the men's Defaults screen, the Hemline tab has boxes for sleeve and pant lengths but none for the default shirt lengths (short, thigh, knee, calf, ankle, floor). Users cannot see or change those defaults. Add shirt length boxes there, showing the saved values like the other lengths.

The control-array module binds the Defaults form's combos to module-level references, such as DcmbPantCapriHem and DcmbPantAnkleHem. Per the new partial-class comment, ResetDesignDefaultsFormControls then shows udtDefault.ShirtShortLen through ShirtFloorLen through DcmbShirtShortLen through DcmbShirtFloorLen. Those references are probably never assigned in the men's build, because frmDefaults has no shirt length combos. The six combos are going into a separate partial class of frmDefaults rather than into the designer file. That keeps the designer output untouched and places them in their own group on tabHemline.

My part in this file is to point each DcmbShirt…Len at its matching cmbShirtShort…cmbShirtFloor. I put these assignments beside the pant hem assignments so every length binding sits together. InitializeShirtLengths has to run before this module copies the references. Otherwise they end up Nothing. I still need to check where it is called. A test should open the Defaults form and check that each shirt combo shows its udtDefault value.